The method that wraps member parameters into descriptors names its result list `outListStatus`. That reads as though it holds only status entries, but it holds every item: wrapped member parameters and passthrough status entries. The name should say what the list actually contains, so readers aren't misled.

The method walks `memberParameterList`. Each `MemberParameterT` is wrapped in a `ParameterDescriptor`, which gets the product, version, protocol and detail strings plus the `hasMultiple` flag. Anything else, such as attribute or element status entries, is added unchanged in its original position. The accumulator is called `outListStatus`, which suggests a list of statuses. In fact it is the full mixed list of `ParameterItem` values that the method returns. I'm renaming it to `parameterItems` to match its element type and role.

This is a pure local rename, so behaviour is unchanged. `hasMultiple` is still counted over all entries, ordering is preserved, and non-member items pass through as-is. The variable is local to this method, so nothing outside needs updating. Existing tests should keep passing. No new test is needed, though one that checks a status entry keeps its position among the wrapped descriptors would protect that ordering.